The perk code reads attributes and tags through bare numeric IDs such as 1103, 1100, 316 and 307. Readers cannot tell what each one means without looking it up elsewhere. The reads should use named attribute and tag identifiers instead, so the code explains itself and is harder to get wrong, with behaviour left unchanged.

SubEffects fires each timer sub-effect on the tick when `_counter` equals `attributes.getInt(1103)`, and both the class summary and the code spell that ID out as a raw number. The same pattern runs through the perk code. Trigger type is read as 1100, duration as 316, wave count and period as 307 and 308, the first-wave delay as 305, and tags as 300 and 204. The only way to know what a number means is a comment next to it, and those comments drift.

I am swapping each literal for its named `RPGAttribute` or `PerkTag` member: `EFFECT_TIME`, `TRIGGER_ON`, `DURATION`, `NUM_WAVES`, `WAVES_PERIOD`, `ANIMATION_DELAY`, `ENVIRONMENT_EFFECT` and `SELF`. I am rewording the comments to match. I am not adding wrapper accessors, because a plain rename keeps the change mechanical. Each constant must equal the old number; `EFFECT_TIME` has to be 1103, so that needs a check. A file that newly uses these names may need a `using core.rpg.attribute` import. Behaviour stays the same, including a negative `EFFECT_TIME` never firing. Existing tests should still pass, and a test could pin each constant to its old numeric value.